The outline's expander column width is written as a literal 14 in three places: the header row, the placeholder beside an absent object, and the expander cell of each present row. If one copy changes and the others do not, icons and labels stop lining up across rows. One shared value should drive all three.

In ObjectOutline the expander cell is a node of width 14f with Size.Expand() height, and that number appears three times. The first is near AddToSection. The second is the spacer an absent object draws before its dimmed text. The third is the expander cell that the comment says is always laid out, so icons line up across sibling rows. That alignment only holds while all three literals agree. I'm replacing each with a named ExpanderWidth so a single edit moves the whole column. Making the absent-object spacer reuse the full expander node would be a larger change. A constant keeps the rendered layout exactly as it is now, provided ExpanderWidth is 14f.

Nearby code is getting the same cleanup. The block layout grip now uses ResizeGrip instead of 8, and the kanban slot padding uses CardGap. I also need to declare ExpanderWidth in this class if it doesn't exist yet. Any test should check that the header, absent-object and present-object rows all still allot 14 units to the expander.